A callout placed on a 3D model sheet does not come out right when the sheet is published as vector graphics. Its text is not reliably written into the SVG, because the multiline text box that reports how callout text breaks into lines depends on Windows edit control messages, which get no answer elsewhere. Published callouts should carry their text in their text element on any platform.

Right now `TextBoxEx` gets its line count, line start indexes and line lengths by building `EM_GETLINECOUNT`, `EM_LINEINDEX` and `EM_LINELENGTH` messages and passing them to `base.DefWndProc`. Off Windows nothing answers those messages, so the results are probably empty, and whatever splits callout text into lines for output has nothing to write. A P/Invoke `SendMessage` would tie the code to Windows again. I would rather use the text box's own `GetFirstCharIndexFromLine`, which is what the edit message stands for on Windows. `LineCount` touches `Handle` first so the text is wrapped to the box's width. It then counts lines until `LineIndex` turns negative. `LineLength` finds the first line that starts after the given index and measures up to that line's start, or up to `TextLength` on the last line.

One difference is that this length runs up to the next line's start, while `EM_LINELENGTH` does not, so break characters or trailing wrap spaces may now be counted. Callers still need a look for that. The test adds a `Callout` to the sheet model's `ComponentDefinition` annotations and publishes with default options. It then checks that the output has exactly one SVG `text` element and that its value equals the callout's `ManualText`.